When a bridge repair stage finishes, the game takes the materials for the following stage rather than the stage that was just built. The first stage's materials are never charged, and later stages charge ahead. Completing a stage should remove exactly the materials that stage listed, so that inventory matches what the player was shown and paid for.

In the repair progress handler in BridgePanel, once the fill reaches 1, the code sets IsRepairing to false and raises ThisExplorationSchedule.BridgeLv. It then updates LvText, clears IsDisperse and DisperseContinueTime, and hides ProgressTrans. Only after all that does it call DeleteMaterial. DeleteMaterial reads bridge_def 1 and picks the material type, id and count arrays by the current BridgeLv, with a branch for level 0. Because the level has already gone up, it always charges the next stage. Its comment even says this.

My fix is to call DeleteMaterial before BridgeLv++ rather than change DeleteMaterial to look one level back. The function's stage choice is keyed on the current level, and that is what the panel shows while the stage is under way. Calling it first keeps that choice intact and avoids off-by-one arithmetic on the final stage. I will also correct both comments to say that the stage is picked from the current level and paid before the level rises. Other callers of DeleteMaterial, if there are any, still need a check. A test should start from a level 0 save with the first stage's materials, finish the repair, and assert that exactly those counts are removed and that BridgeLv becomes 1.